Employee-adding code uses unclear, misspelled parameter names such as Cont, Gebder and addres, even though the values go into the department, gender and post columns. The names should match the data they carry, so readers and test authors stop guessing what each argument means.

The test helper Add takes a third parameter called Cont and types it into dispContacttextBox. The name says nothing. In the other file, Qusresult gets Cont as its fourth argument and inserts it into the department column of the employee table. Its gender and post arguments are also named Gebder and addres. I'm renaming the parameters in Qusresult to gender, department and post. The column list and the INSERT statement stay as they are. In the test helper, Cont becomes department so it matches.

I'm not renaming the form controls like dispContacttextBox or dispAddrestextBox. Tests look them up by string name, so changing them would touch designer code and every Type call, which is a much bigger change. Everything here is a parameter rename, so behaviour should not change. Add still types the same values and still expects "添加成功". Callers pass arguments by position, so they probably need no edits, but I should still check for any named-argument calls.